The deep-learning segmentation operation no longer builds against the current version of the shared platform APIs. Several of the calls it relies on have changed in that layer. These include how channel identifiers are resolved, the state enum used to gate previews, the preview storage and processing flag options, the object-tag builder's parameters, and how overlap points are built. The operation needs to compile again and keep its behaviour: previews still run only up to the configured state, class tags keep their visibility, and overlap settings are honoured.

The operation compiles against a set of platform types that have moved on. GetNecessaryChannels asks the primary input port for each channel's identifier through GetChannelIdentifier on the port. The preview path gates on Adapter.State compared with AdapterState.initialized. It asks StorageFactory for preview voxel storage with an includeAlpha: false argument and runs the strategy with ProcessingFlags.ForceNearest. The tag-building code passes createHierarchyTag and isVisible to ObjectTagIdentifierBuilder.AddNew. ModelExpectedOverlap is built with a positional Point constructor. None of these match the APIs I now have to build against, so the work is mostly a faithful translation and not a redesign.

For channel identifiers, the lookup now lives on StorageFactory and takes the port plus the channel, so I pass GetPrimaryInputPort() and c there. The component still comes from c.Component. For the preview gate, the equivalent of "not past initialized" in the newer state model is probably OperationState.Configured, and the comparison stays a strict greater-than. A preview is therefore still produced only while the adapter has not moved beyond the state in which channel identifiers can be read from the input port. I need to confirm that Configured really sits where initialized did in the ordering. If it doesn't, previews would either vanish or be attempted too late.

The preview storage call simply drops includeAlpha. I assume the factory no longer includes alpha by default, but that needs a look, because an extra alpha channel would break the channel-count check against the model. ForceNearest becomes ProcessingFlags.Preview. The comment above that call still says ForceNearest, so I should check that Preview implies nearest-neighbour handling and not something broader. The full run keeps ProcessingFlags.None.

The builder change carries the most semantic risk. The old calls expressed two things: the root tag named after the adapter had no hierarchy tag, and each class had one. Now AddNew takes only isActive. So the builder presumably decides the hierarchy itself, most likely treating the first added tag as the root, and I need to verify that before relying on it. Visibility maps straight onto isActive. The root stays active, and classes use cls.IsActive. In the output-class path the first channel named "Background" (case-insensitive) still starts inactive, via outputClass.IsActive && !isBackground. This has to hold in all four places AddNew is called: the two root calls, the class loop and the per-channel class loop.

For the overlap, I switch to an object initializer with X, Y and Z set by name. That avoids depending on whatever constructor Point now exposes and makes the axis assignment explicit. The expressions themselves stay as they are. Customized settings take MinOverlapX/Y, Z uses MinOverlapZ ?? 0 only for 3D models when customized, and otherwise each axis comes from the model metadata or falls back to 0.

Tests should pin down several things. The preview must return null once the adapter state is past Configured and be computed at Configured. GetNecessaryChannels must return one identifier per input channel with matching components. The generated tags must keep the adapter-named root above the class tags, with the expected active flags, including a leading "Background" class that starts inactive. ModelExpectedOverlap needs checking for both customized and metadata-driven settings, including a 2D model whose customized Z still comes from metadata.